The PT32 set-up over a USB cable is offered only when the app runs on a desktop, and no test covers it. When the user chooses to join a network other than the current one, we need to confirm the device receives that network's name and password.

Today the test runner starts PhoneHost.dll and passes the whole app string as one argument. A test therefore has no way to say the host should behave as a desktop, and the USB path can't be reached. The simplest fix is to split the app string on spaces and pass each word as its own argument, so "pt32 desktop" becomes the app plus a "desktop" flag. A separate parameter on Run would also work, but splitting leaves every existing call site as it is. The one risk is an app name that contains a space, and there probably isn't one. How the host reads the extra argument still needs a look.

The test walks the flow. It chooses the new device and USING USB, then waits for "Start AP mode" and for the busy marker to clear. It picks Connect to another network, then Neighbour, types "other456" and waits for "Do you want". It should pin down three things. The screen still reports "Device is connected to network Home". Registers B781 and B782 hold the bytes of Neighbour and of other456. No "the screen does not show" failure appears.